The form's code won't compile. It refers to controls and a constant that the form never declares: ReadPanel_label1, ReadPanel_label3, ReadPanel_ResultText, label4, label8, panel1, SetPanel_chkado, SetPanel_chkChannel and HTCAPTION. The project needs to build again, with the existing read, kill and sensor-tag display code working against the controls that are already on the panels.

Right now the form's field block declares ReadPanel_lblTitle, ReadPanel_lblResut and SensorTag_label. The logic code instead uses different names, such as ReadPanel_label1.Text for the kill-command status and ReadPanel_label3 for the send count. Those names don't resolve, and HTCAPTION is missing next to WM_SYSCOMMAND, SC_MOVE and SC_SIZE. Where a name clearly means an existing control, I'd rather alias it than add a second one. So ReadPanel_label1 and ReadPanel_ResultText become read-only properties returning ReadPanel_lblTitle and ReadPanel_lblResut, and label4 returns SensorTag_label. That way the text goes to the labels the user actually sees, not to invisible duplicates.

ReadPanel_label3, ReadPanel_label4, label8, panel1, SetPanel_chkado and SetPanel_chkChannel have no existing counterpart, so they become real fields. The designer-side file has to construct them and add them to their parent panels. The two checkboxes stay Visible = false, so code that reads their state compiles without changing the settings UI. Since the project no longer references RsClass, the logic file needs its own GetTickCount and CalcTickSpan. A test should check that the form builds and that the kill-status text appears in ReadPanel_lblTitle.